The PTP operation-code constants in the EDSDKLib namespace each wrap their hex literal in a redundant (Int32) cast, even though every value already fits in Int32 and the field is declared Int32. This adds noise to a long table that people read to look up opcodes, and it can draw analyzer warnings about unnecessary casts. I want these declarations cleaned up so they read as plain hex values, with every constant keeping its exact name, type and numeric value. Nothing that calls these constants should notice any difference.

The block declares the PTP operation codes as public const Int32 fields. There is the standard range from PtpOpe_UNDEFINED at 0x1000 through PtpOpe_SEND_OBJECT at 0x100D, then PtpOpe_GET_PARTIALOBJECT at 0x101B, then the vendor range from PtpOpe_DS_GET_STORAGEIDS at 0x9101 through 0x911F, with the two FAPI message codes at 0x91FE and 0x91FF. Every initializer has the form (Int32)0x....

The cast does nothing. An integer literal with a hex prefix and no suffix takes the first of int, uint, long and ulong that can hold it. The largest value here is 0x91FF, far below int.MaxValue, so each literal is already typed as int, which is Int32. Casting int to Int32 is an identity conversion, so the compiled constant values are identical with or without it. The cast is just clutter, and a reader might wrongly take it to mean some value needs narrowing or sign handling.

My plan is to drop the cast from every initializer in this block and leave the names, the declared type, the hex values, the trailing comments and the summary comments exactly as they are. I keep the hex form rather than switching to decimal, because PTP documentation lists opcodes in hex and the summary comments describe the ranges in hex. I also don't turn the block into an enum. That would change the public surface: callers that pass these as Int32 to native calls or compare them with Int32 would need casts, and the other constant groups in the class, such as the data direction definitions that follow, probably use the same const style. Keeping const Int32 means nothing outside this block has to change.

The edge case to check is any value that would need more than a plain int literal. Hex literals at or above 0x80000000 would type as uint, and then the Int32 declaration would need an unchecked cast. None of these values is anywhere near that, so removing the cast compiles cleanly for every entry. I also leave existing quirks alone: the misspelled names PtpOpe_DS_CREAGE_OBJECT, PtpOpe_DS_SET_OBJECTATRIBUTES and PtpOpe_DS_TRANFERCOMPLETE stay, because renaming them would break callers. Renaming them would also be a separate change from a cast cleanup.

Nothing else should need to change, since const values are inlined at compile time and the values are unchanged. Other constant groups in the same class probably carry the same redundant casts. Whether to tidy them the same way still needs a look, but this block stands on its own.

For verification, a test can assert a sample of the constants against their expected hex values, for example PtpOpe_UNDEFINED equal to 0x1000, PtpOpe_GET_PARTIALOBJECT equal to 0x101B, and PtpOpe_DS_FAPI_MESSAGERX equal to 0x91FF. It can also check by reflection that each field is still of type Int32. Beyond that, a clean build with no new warnings is the main confirmation.